The HUD should stop showing a quest tip. From now on, a stage's open quests and their progress are seen only on the book's quest page. The host-built stage and the tests should match that, with nothing left in the HUD for the tip.

Right now the host's stage builder adds a TaskTipsUI named "TaskTips" under the main HUD. It gives that a "Tip" object and a TaskRow called "TaskTip". On Start, TaskTipsUI subscribes to the task manager's DataChangeCallback. From then on it shows the first quest in UnfinishedTasks and hides the tip when none is open. I'll stop building it in the host and update the header comment that lists it. I'll also strip TaskTipsUI down to an empty class. That drops the callback subscription and unsubscription along with the fields. Deleting the type outright is the other option. I keep it for now because something else may still reference it, which needs a look.

The tests read the tip through a Tip() helper that finds "TaskTip". That helper goes away, so its checks have to move onto the quest page rows. After opening BtnTask, the first row's description should read "Defeat 2 Goblins". After the kill, its progress should read "1/2". Once that quest finishes, the second row's progress should read "0/1".